When a reservation uses a fixed rate plan code (a discount code of the override-rates type) and has no manual override, the rate-detail breakdown already prices each night at the rate the code's season keeps for the stay's persons. The reservation screen's rate summary does not: its actual rate, weekend actual rate and stay total still come from the ordinary discounted rate. The screen therefore shows a different actual rate from the nightly details. The summary should agree with the details for such codes, both right after a code is picked and after saving.

Today there are two places that work out what a night actually costs. The rate-details routine builds "RateDetails" from the rate tier rows. For each night it starts from ActualRate(r). It then replaces that value with CRSSetup.NightRate when all of these hold: OverrideRate is null or zero, a DiscountCodeID is set, the code's type is enDiscountType.enOverrideRates, and a reservation row exists. That call takes the night's TierDate, the reservation's RoomTypeID and Persons, and the code. GetResRates, which feeds the reservation screen, loops over GetResRateTierLevels and uses plain ActualRate(r) for every night. It sums these into the total and picks the first weekday and weekend values for ActualRate and ActualWkndRate. So for a fixed rate code, the screen's txtActual and total follow the discount arithmetic and not the season rate.

The cause is duplication. The fixed-rate rule was written inline in one loop and never reached the other. I don't want to copy the condition into GetResRates, because that leaves two copies that can drift again. I'll pull the rule into a small private shared function, NightActual. It takes the tier row and a reservation row and returns either the NightRate value or ActualRate(r). Both loops then call it. The check for a missing reservation row doesn't belong inside the helper, because it needs a row to read RoomTypeID and Persons from. In the details routine I keep that check at the call site: use NightActual when dtRes has a row, otherwise fall back to ActualRate. GetResRates already returns Nothing when there is no reservation row, so it can always pass dtRes.Rows(0).

The helper reads rRes("Persons"), but GetResRates loads its reservation with SELECT * FROM Reservation. Whether the table has a Persons column still needs a look. I'll have GetResRates compute it the same way the stay counts persons: ISNULL(Adults, 1) + ISNULL(Kids, 0) AS Persons. A missing Adults value then counts as one guest and missing Kids as none, so NightRate never gets a null. The details routine's own dtRes query must also supply RoomTypeID and Persons for the shared helper to work. It did for the inline code, so that should hold, but I'll confirm it when I touch it.

Edge cases come down to the condition's order. A nonzero OverrideRate always wins, because the helper only substitutes the season rate when OverrideRate is null or zero. A null DiscountCodeID short-circuits before GetDiscountTypeByID is called. Discount codes of other types keep using ActualRate unchanged. The week and month figures in GetResRates are based on the day rate, not the actual rate, so they are unaffected. The total, and through it the balance, now follows the season rate for fixed codes. That is the intent, since the total should be the sum of what the nights cost. I'll update the GetResRates summary comment to say ActualRate and ActualWkndRate can come from a fixed rate code's rate.

For the test, the stay test loops over discount codes and checks txtActual, but it currently checks only after saving, once the screen has reloaded. It should also assert txtActual right after the code is picked and cboDCodeWk_Validated runs, before pbSave_Click. It should then save, expect no prompts, and assert txtActual again. That pins down that the summary matches the expected rate both before and after the save. The existing check on the stored ResRateTier row (RoomRate, OverrideRate, DiscountCodeID) stays, so the stored tier row does not take the computed actual rate in place of the room rate or override.